The Horizons Manufacturing Suite proxy classes do not all reach dictionary objects the same way. In the serial/lot lookup proxy, the WIP Lookup window and WIPLookup Scroll properties fetch fields by indexing the window or scroll object directly. Other proxies use a different path to the application dictionary. These proxies should all resolve forms, windows and fields through one consistent dictionary root and its field collections, so they build and behave alike. Every property name, field name and cast type must stay exactly as it is, so calling code does not break.

In this file, each property on the WIP Lookup window proxy (SelectButton, CancelButton, ScrollShrinkSwitch, ScrollExpandSwitch, DocumentNumber, LocalLookupSerialLot, ComponentItemNumber, WindowHelp) returns a cast of `this[ "name" ]`. The WIPLookup Scroll wrapper does the same with `scroll[ "name" ]` for ItemParent, ItemDescription, ItemNumber, WipSeqQtyUm, LocationCode, QtyAllocated, SerialOrLotNumbersRequired, QtyScrapped and DecimalPlacesQtys. The file imports only System, the Bridge namespace and Microsoft.Dexterity.Applications. It relies on an indexer on the window and scroll base types rather than going through a named field collection.

Across the rest of the Horizons proxies I am changing how the dictionary is reached. One file uses `global::root.Dictionary`, another uses `StaticApplicationObject.Dictionary`, and another uses `Application.Dictionary`. Each of those becomes plain `root.Dictionary`, with the DynamicsDictionary namespace imported so that `root` resolves there. In those proxies, fields are already reached as `...Windows["..."].Fields["..."]`. This file is the outlier: it leans on a bare indexer that probably does not exist, or does not mean the same thing, once the types come from the DynamicsDictionary side. So I want both access styles settled together, not just the root.

The fix is to route every lookup here through `.Fields[ "name" ]` on `this` and on `scroll`. I will also add the same DynamicsDictionary using that the other files get, so this file resolves types in the same context they do. I considered keeping the indexer and adding an overload somewhere to forward it. That would hide the inconsistency rather than remove it, and it would leave two ways to spell the same lookup. Spelling out `Fields` matches the generated-style proxy, which already chains `.Fields[...]`, so the two representations of the same window read alike. The `scroll.IsChanged` passthrough does not index fields, so it stays as it is.

I have to keep each string literal exactly as it is, including `"(L) Lookup SerialLot"`, `"WIPSeq_QtyUM"` and `"Decimal Places QTYS"`. I also have to keep each cast exactly as it is. The comments warn that a mismatched cast throws InvalidCastException at read time, not at construction. They also note that DecimalPlacesQtys is a SingleSelectList<short> holding a list index, not a number. Changing only the access path keeps those semantics intact. One thing still needs a look: whether `Fields` on the scroll type returns the same row-bound field objects the old indexer did. If it returns window-level fields instead, reading scroll values mid-fill could behave differently.

Other proxies in this namespace that still use the bare indexer or an older dictionary accessor will probably need the same treatment. I will search the project for `this[ "` and `scroll[ "` patterns and for remaining `global::root`, `StaticApplicationObject.Dictionary` and `Application.Dictionary` uses. Any mix left behind would bring back the inconsistency. The Dispose paths elsewhere remove forms by the same literal name the constructor binds to. I will keep those names matched as I edit.

A test should fetch every property on the window and scroll proxies and assert that each returns a non-null object of the declared type. That pins both the names and the casts. It should also assert that the scroll properties read the current row's values. For the disposal side, a test should check that Dispose removes exactly the form bound in the constructor and clears the singleton, so that Instance builds a fresh proxy afterward.